The cheat panel's text fields do nothing when someone types into them. Adding coins or setting the start arrows ignores the typed value, because nothing passes the typed text to the cheat's handlers. Typing a value into a cheat field should take effect, including after the panel is closed and reopened from the UI's cheat button, just as it would in the real game.

The scene builder currently creates the Cheat panel with a child for each public GameObject or Component field found by `typeof(Cheat).GetFields()`, except `uiCheatPanel` and `_sprAirline`. It then connects every parameterless `OnClick...` method to a `btn`+name button. The panel's input fields get no listeners. Cheat's `OnInput..._X` handlers are never called, so the values the click handlers depend on are never set. The test got past this by assigning `InputField.text` directly. I want it to close the panel, reopen it through `UI(Activity)/btnCheat`, and type through the player's `type` command, which fires the field's value-changed event. The expected results are 150 coins and a plane in the lot.

For each `OnInput` method I take the part of the name after the first underscore as X, find the child `_inputX` (or `_txtX` if that is missing), and add a persistent listener on its `onValueChanged` that calls the method by name. Persistent wiring probably keeps the connection part of the scene's own data, so it should survive the close and reopen. I still need to confirm that. If a method name has no underscore, `IndexOf` returns -1 and the whole name is used. The lookup then fails and the null check skips it. A matching child with no InputField would still throw, so names need to line up. I am also limiting `GetFields` to public instance fields. The default call also returns public static ones, which probably should not become panel children.